When several order files are imported in one run and the settings name an import XSLT, the stylesheet is reloaded and recompiled for every single order. Large batches pay that cost over and over, and a broken stylesheet is only discovered once the import session is already underway. The stylesheet should be prepared once per import run.

Right now `Import` opens a session and calls `ReadOrder` for each file. `ReadOrder` checks `Settings.ImportXslt`, and when it is set it creates a new `XslCompiledTransform` and calls `Load` for that one order. Compiling XSLT is costly, and it gives the same result for every file in the batch. So the fix is to build the transform a single time in `Import`, before `InSession`, and pass it to `ReadOrder`. A null transform then means "load the file as it is". That keeps the per-order extension arguments exactly as they are, because `AddXsltExtensions` from the importer still fills a fresh `XsltArgumentList` for each order. Only the compiled stylesheet is shared. I could cache the transform in a field, but that would bring lifetime and settings-change questions into the class. Passing it as a parameter also lets `ReadOrder` become static.

A side effect is that a bad stylesheet path or a compile error now throws before the session opens, not in the middle of the session. An empty batch still loads the stylesheet. A test should show that several files get transformed the same way with one load, and that the no-XSLT path leaves documents unchanged.